The QuestRoomSelect scene is registered with only its main component and no child objects. As a result the room-selection screen has no room list and no way to render individual rooms. It should list the open rooms, showing each room's host and its two other members the same way the room-inside screen shows them, so that players can browse rooms and pick one to join.

Today the program registers QuestRoomSelect as a bare QuestRoomSelectMain object. QuestRoomInside already builds a room_status UIRoomStatus with Member children for host_status, member1_status and member2_status, and Member gives each one a PartyButton sprite holding an LL_ label. So the room display already exists and is reusable. What is missing is a list to host it. I'll give QuestRoomSelectMain a ThumList named "roomList" and a "roomPrefab" object carrying UIThumRoom plus a UIWidget. Inside the prefab I'll nest a "status" UIRoomStatus built from the same three Member calls. I'm choosing to reuse UIRoomStatus in each list item rather than write a separate compact room view, so the two screens stay consistent. UIThumRoom.LoadData forwards its data to status.SetData.

The child names have to match the fields that the components wire up by name. That means roomList and roomPrefab on QuestRoomSelectMain, and status on UIThumRoom; I still need to check the first two against QuestRoomSelectMain. UIThumRoom hides itself when no data is passed and listId falls outside grid.datas, or when the data is null. A test should load QuestRoomSelect and check that items render for a populated room list and hide for empty slots.